The record-result values that detail dialogs report back to their browser forms are being reduced to one shared, smaller set, so that every form means the same thing by "saved", "cancelled" and "nothing happened yet". The barcode import browser still uses the old names. Its repeated insert and walk-through-rows commands must keep working: looping after each save, and stopping on cancel or after the last visible row.

In this form, InvokeDetailDialog starts from RecResults.None and sets RecResults.Save once the edited row is added to the BarcodeImport table and its errors are cleared. The insert-multi handler opens a new dialog again and again while the result is Save. The open-multi handler starts from Save and walks visible rows from the focused one. It stops when a dialog returns Cancel or when GetVisibleRowHandle gives int.MinValue. The shared enum is being reworked, and other forms are moving Ok and Modified to Success, Break and Unchanged to Cancelled, and None to Initial. So this form's None, Save and Cancel no longer fit. They map to Initial, Success and Cancelled.

I am keeping this a straight rename and not reworking the loops. Each mapping keeps the same meaning, so the stop conditions behave as they do now. The part of InvokeDetailDialog between the start value and the row save probably sets results on cancel or error too. It still needs a look to confirm it yields Cancelled when the user cancels. Otherwise open-multi would never stop early. Any other code in this form that switches on the results also needs checking. A test should confirm three things: insert-multi reopens after a save and stops on anything else, open-multi stops at the first cancel, and it ends cleanly after the last visible row.